Two battle-story bugs. When no guard prompt matches the seat, the battle isn't paused and no tip appears, but the guard state stays active, so the story is stuck waiting on a prompt that never shows. Separately, the story only ends if exactly four characters are dead. If more die at once, it never ends. Both should resolve cleanly.

In the guard-prompt routine, I collect the first story entry from _introductionStepCount up to 6 whose HeroId equals seatId. When the list is non-empty, I pause _bm and show the char dialog with ShowClickGuard as the completion callback, and that callback is probably what clears the guard flow. When the list is empty, nothing resets _IsGuardIng, so it stays true with no dialog that could ever finish it. The fix is an else branch that sets _IsGuardIng to false. I don't need to touch ShowClickGuard itself. I should still check that nothing else relies on _IsGuardIng staying true in this case.

In the end-of-story check, I count the m_bDead entries in _bm.m_team and compare with ==. If a single frame jumps past _endStepCount, the condition is missed for good. Changing it to >= fixes that, and I'll update the comment to match. A test should cover a seat with no matching HeroId leaving _IsGuardIng false and the battle unpaused. It should also cover five deaths setting _IsBattleStoryOver.